When the sum-matching fallback finds line items that add up to the net total, it returns the precise values it compared. Downstream handling works with the rounded row values, so those rows may not be recognised. The returned matches should refer to the rounded values.

When no matching rows for the sum are found at first, the code calls lineItemSumCalculator.CheckPossibleSums with rows, sumNet, Config.SumTolerance and Config.MaximumMillisecondsForSumCalculation. The result goes straight into matchingRowsForSum, which the code then works on if it is non-empty. The search runs over rows, which appear to be the precise values. The later handling probably identifies line items by the values in allRows, which look like the rounded counterparts at the same positions. So the decimals handed on may not match anything there, and the sum check fails to mark rows even though a combination was found. Comparing against rounded values during the search would weaken the tolerance check, so I keep the precise search and translate its result afterwards.

The mapping walks each match, finds the first unused index in the precise list with an equal value, and takes the rounded value at that index. A used-flag array stops duplicate amounts from mapping to the same row twice. A null input passes through as null. The mapping assumes rows and allRows line up by index and have the same length, and that the rounded entry at a matched index is non-null because it calls .Value. Both still need a check against how these lists are built. A match with no equal precise value is silently dropped. A test should use two rows with the same precise value and different rounded values, and assert that both rounded values come back in order.